Two date helpers misbehave on bad or partial input. Expanding a short date whose shape is right but whose day or month is impossible, such as "31/02/24", throws an exception instead of giving the input back. And a half-typed masked date like "12/03/20__" is accepted as a real date, because the 8-character form falls back to culture parsing. Impossible short dates should come back unchanged, and an 8-character entry should count as a date only in GGMMAAAA form.

The short-date expansion first checks the input with a regex and returns it unchanged when the regex does not match. When it does match, it calls DateTime.ParseExact with the mask and the invariant culture. The regex checks only the shape, so "31/02/24" reaches ParseExact and throws. I'll switch to TryParseExact and return shortDate unchanged when parsing fails. That matches how the method already treats input it does not recognise, and callers get no new failure mode. In StringIsDate, the placeholder is stripped before the length is measured, so "12/03/20__" becomes the 8-character "12/03/20". The 8-character branch tries "ddMMyyyy" exactly, and when that fails it falls back to DateOnly.TryParse with the current culture, which probably reads "12/03/20" as a two-digit-year date. That is wrong for a mask that is not filled in.

I'll remove the culture fallback so an 8-character value is accepted only as GGMMAAAA. The 10-character path still parses with the current culture, and I'll fix the summary comment to say exactly this. Dropping the fallback also rejects other 8-character inputs that used to pass, such as a date typed with separators and a two-digit year. That fits the comment's own rule of two formats. StringToDate probably goes through StringIsDate, so a test should check that StringToDate("12/03/20__") is null while "12/03/2024" still parses. It should also check that expanding "31/02/24" returns the input string instead of throwing.